When permissions are refreshed for a data source, the code empties the user group, group member and BI4REPORTINGSECURITY staging tables before reloading them. Today these truncate batches are passed to the shared non-query helper together with the data source's integer id. That id has nothing to do with how a plain SQL batch should run. The shared helper should instead be told how to interpret the command text, and these callers should say it is plain text. The refresh must still empty and reload the same tables in the same order.

In this view model, the permission refresh paths build a literal SQL string and hand it to DbScripts.ExecuteNonQueryWrapper with connectionString and ds.IntegerID. There are four such calls across two branches. Two truncate setup.DataSourceUserGroups and setup.DataSourceUserGroupMembers, and two truncate stage.BI4REPORTINGSECURITY. The insert helpers that follow them, such as InsertUserGroupsToSql, InsertCloudUserGroupMembersToSql and InsertBI4REPORTINGSECURITYToSql, take ds.IntegerID because they write rows for that source. A truncate does not, so the id in the wrapper's second slot says nothing useful about the command. The wrapper's second parameter is becoming a System.Data.CommandType, so every caller has to state how the text should run.

I will pass System.Data.CommandType.Text at each of the four sites, since every one of them is an inline batch of truncate statements and none is a stored procedure name. I am keeping ds.IntegerID on the insert calls because those genuinely need it. I am writing the fully qualified System.Data.CommandType rather than adding a using, which keeps the edit local to the call sites. The SQL strings, the order of truncate then insert, and the surrounding try blocks and isGetPermSuccessful handling all stay as they are.

Other callers of ExecuteNonQueryWrapper elsewhere in the solution probably still pass an integer id and will need the same update. I still need to search for them, because if an int-based overload survives, they would compile silently against it. It is also worth checking whether the wrapper used the id for logging or error context; if so, that context is lost for these truncates. A test should show that the wrapper runs a multi-statement text batch, separated by newlines, against the given connection, and that the tables are empty afterwards.